When saving a game over an existing slot, the old save file is deleted before the new data is serialized. If serialization throws, the player ends up with no save at all: the old file is gone and the new one is empty or missing. Both the synchronous and asynchronous save paths should keep the previous save intact when building the save data fails.

Right now SaveFile and its async counterpart check for the directory, then delete the existing file if present, then call File.Create and only inside that using block call GameDataHepler.SaveFile or SaveFileAsync to produce the bytes. So any exception from serialization happens after the delete and after an empty file has been created. That is the whole cause: the ordering puts the destructive step ahead of the step most likely to fail. The doc comment on SaveFile even describes the old-file removal as happening first, and the async comment only promises serialization before writing, not before deleting.

The fix I'm going with is to move the serialization call up, right after the directory check and before the File.Exists/File.Delete step, in both methods, and leave only the write inside the using block. A write-to-temp-then-rename approach would also cover failures during the write itself, but that is a larger change. This keeps the scope to serialization errors, which is what I need now. The comments get updated to say a serialization failure leaves the old save. A test should make serialization throw for an existing slot file and assert the file still exists with its original contents, for both sync and async.